AUTOSAR 4.0.3 models that declare PR-PORT-PROTOTYPE elements inside a component type's PORTS do not survive a load/save cycle. On reading, the PORTS loop stops at the first PR port. On writing, any PR port held in Ports is silently skipped. PR ports need to be read into the Ports collection and written back as PR-PORT-PROTOTYPE, in their original position among the P and R ports. That way a round trip keeps all ports.

Today this component type's WriteAsXml walks Ports with an enumerator. It writes P-PORT-PROTOTYPE and R-PORT-PROTOTYPE elements by type check and silently passes over anything else. ReadFromXml loops only while the current element is named P-PORT-PROTOTYPE or R-PORT-PROTOTYPE. Inside the loop it picks the P branch by name and falls into the else branch for everything else. So a PR-PORT-PROTOTYPE ends the loop, and the rest of PORTS is probably misread or skipped. A PR port in memory is dropped on save. The fix is to treat PR ports as a third kind in the same single loop. I add PR-PORT-PROTOTYPE to the while condition and give it its own branch that constructs with `this`, adds to Ports before reading, and then reads. That keeps document order, which the existing comment says both directions rely on. The branch has to come before the final else, because that else handles R ports. Otherwise a PR element would be built as an RPortPrototype. The writer gets a matching `is PrPortPrototype` branch.

The same pattern exists in several other component-type classes, and each needs the same branches. The composition writer also gains pass-through connectors. In those classes the R branch is explicit and the loop has a different shape, so each needs its own check. A test should read a PORTS block with P, PR and R ports interleaved, and check that Ports holds three entries of the right types in order. After writing, the XML should reproduce the same element sequence. It should also check that elements after PORTS are still read correctly.